The two-argument angle helper in DropMine still names its reference vector car_forward, though it measures the signed angle from whatever v2 is passed in, not the car's forward. That misleads readers of the AI steering code. It should read as a rename with no change in behavior.

GetAngleToVector(v1, v2) copies v2 into a local called car_forward. It flattens both vectors onto the horizontal plane, takes Vector3.Angle between them, and uses the sign of the cross product dotted with Vector3.up to pick the direction. The doc comment already says the angle is measured from v2 instead of the car's forward. Only the local name is wrong, probably left over from the one-argument form. I'll rename it to from_vector at every use: the y-zeroing, the Angle call and the Cross call. The argument order in Cross stays as it is, so the sign convention holds.

I'm not touching the one-argument overload, where car_forward is accurate. This is part of a wider cleanup of misleading local names in the AI scripts, so no behavior should shift. A test should pin that the return value's sign and magnitude for a few known vector pairs match before and after the rename, including parallel vectors.